The remoting proxies unwrap a proxied IValue argument (and similar wrapped values such as tabs and AngAxis setters) by first casting it to IImplementable and then reading Implementation. The generated classes do this inconsistently. Some use a hard cast, which throws InvalidCastException for a foreign object. Others use `as`, which fails later with a NullReferenceException. The unwrapping step should go through the value's own interface, with no cast. That would make it uniform across every proxy and remove the inconsistent failure modes from ClassOfVf, SuperClassOfVf, IsKindOfVf, CopyVf and the wrapped-property setters.

Right now each `_Impl…` helper takes `arg_list` as an `Autodesk.Max.IValue`, checks it for null, and otherwise reaches `Implementation` through IImplementable. Sometimes that is a direct cast, as in this file's ClassOfVf_ImplEmpty, SuperClassOfVf_ImplEmpty, IsKindOfVf_ImplEmpty and CopyVf_ImplEmpty. Sometimes it is `as IImplementable`, as in the NoValue and MAXWrapper helpers. The result is cast back to IValue and passed to `Impl` together with the unchanged `count`. These helpers run on the owning thread after the InvokeRequired marshalling, so whichever exception an unexpected argument raises also surfaces there. It depends on which generator style produced the class.

The cleaner approach is to read `arg_list.Implementation` directly, and likewise `value.Implementation` in setters such as RMAXWrapper.Refs and the AngAxis `Aa` setter. This only compiles if IValue, ITab and IAngAxis themselves expose Implementation, which probably means they inherit IImplementable. That interface-level change has to land alongside this one, and every proxy helper has to switch at the same time. I prefer this to normalizing all sites onto one cast style. Normalizing would still leave a runtime cast where the type system can guarantee the member. The null check stays exactly as it is, and so does the outer `(IValue)` cast on the result, since Implementation probably returns a broader type.

Edge cases: null still passes through as null in every helper. A non-proxy IValue no longer trips a cast. It now yields whatever that object reports as its Implementation. The comments that say a non-IImplementable argument makes the cast throw, or makes `as` yield null, will be stale and need rewording. A test should check that a proxied argument reaches `Impl` as its native object, that null stays null, and that `count` is forwarded unchanged. It should do this both on and off the owning thread.